When a player's creator level has risen on the server, opening My Levels should show the level-up announcement before the creator level panel. The existing test only checks the panel, so the announcement could break or vanish without any test failing.

The test seeds an account named "Maker", edits the server's accounts.json, logs in and waits. It then clicks MyLevelBtn and opens ProducerLevelBtn, waits until the panel's CloseBtn appears, and finally reads a screen dump. It asserts the panel's LevelNum of Lv 2, UploadLevelAllowNum of 8 and ExpNum of 0/600. It never checks that the game announced the rise. I expect a ProducerLevelUpPanel to appear when My Levels opens with a raised level, and I want that pinned down in the same run.

I will not write a separate test. The seeded data already produces level 2, so I add one assertion to the same output. It checks that ProducerLevelUpPanel(Clone) is in the tree with an OkBtn and a LevelText of 2, indented as the screen dump prints it. I also rename the test so its name covers both the announcement and the panel. The rest of the input script stays as it is.